Every gateway that reads from the school database gets its client from `ClientFactory.Instance().Build(school)` and then downcasts it with `as Client` before calling `RunSQL`. If the factory ever hands back something else, the cast gives null and the query fails with a vague null reference error. We want the gateways to call `RunSQL` straight on what the factory returns, with the compiler checking it.

Today each extraction method, both subject queries here and the timetable, parent, pupil, relationship and staff queries in the other gateways, builds a client through the factory and applies `as Client` before running its SQL. That cast says the factory's declared return type does not promise `RunSQL`. A mismatch would show up only at runtime, as a null dereference, and far from the factory. The better fix is to make the factory's return type expose `RunSQL` and drop the casts. Keeping the casts and adding null checks at every call site would fix nothing at the source and would leave the same boilerplate in each gateway.

So the factory's `Build` signature probably has to change alongside this, and that still needs a look. If its declared type lacks `RunSQL`, these call sites will not compile, which is the check we want. The SQL text, the `schoolcode` prefixing and the row handling stay as they are. A test should drive each gateway with a factory returning a stub client and confirm that `RunSQL` is called with the same query strings as before.